Recalculating or paying waybill fees has three problems. First, re-running the rebate rebuild leaves behind the old "给负责人按申报价值返佣" (declared-value rebate to the responsible person) receipt rows, so they pile up alongside the fresh ones. Only the level-one and level-two rebate rows are cleared today. Second, when the logged-in user is an agent ("代理"), the actual-payment recalculation updates the regular waybill fee table instead of the agent fee table. Third, in the "二级分销" branch, when both Remarks and Name are blank, an empty SQL batch is still sent to the database. All three should behave correctly.

The method first builds a batch of deletes against T_AR_RECEIPT that clear earlier rebate rows for the waybills being processed. Rows are matched on FREMARKS text, the waybill ids, the recharge method and the customer FID. The rows are then recomputed and reinserted. Only the "一级返佣" and "二级返佣" remarks are matched, though. Rebate rows tagged "给负责人按申报价值返佣" are never deleted, so each rerun probably adds another copy. The fix is one more delete in the same batch, matching that remark with the same filters. It follows the existing pattern, and I'll keep the customer-id concatenation the same as the neighbouring lines so the three behave alike.

Next, the statement that sets FACTUALPAYMENT to FTOTALAMOUNT minus FCOUPON minus FPointsAmount always targets T_SAL_WAYBILL_FEE. For an agent session, meaning userSession.LoginType equal to "代理", the fee data should live in T_SAL_WAYBILL_FEE_A. The cheapest fix is to swap the table name in the SQL string when the session is an agent. A second full statement would also work, but a string replace keeps the two versions identical apart from the table, and the table name appears only once in that statement, so the replace is unambiguous. Whether other statements in this method need the same switch is worth checking later; I'm only touching this update now.

In the "二级分销" branch, sql starts as an empty string and gets an insert only when Remarks or Name is not blank. The Execute call is unconditional, so an empty command reaches the database. Some providers reject that, and either way it's a pointless round trip. I'll wrap the call in a check that sql is non-empty and update the comment, which currently says an empty batch is executed.

Tests should cover these cases. A rerun for the same waybills should leave exactly one declared-value rebate row per waybill and customer. An agent session should update FACTUALPAYMENT in T_SAL_WAYBILL_FEE_A and leave T_SAL_WAYBILL_FEE untouched. A "二级分销" supplier with blank Remarks and Name should complete without issuing any command and without inserting rows.